The favourites dialog has some small inconsistencies. The tree's root is named rootNode in most places, but two places reach it as the first top-level node of tvFavo instead. One of them, where folder child arrays are sized, needs a three-line comment to explain that the two are the same node. The file also carries an unused namespace import and a private helper that nothing calls. I want the code tidied so it reads consistently and has no dead members, with no change in behaviour.

The file mostly refers to the tree root through rootNode. Two spots go through tvFavo.Nodes[0] instead. One is the AfterSelect-style handler that disables btnDlt and btnSave and clears tbxName when the root is selected. The other is the save routine, which sizes each folder's ASite array with tvFavo.Nodes[0].Nodes[a].Nodes.Count while the inner loop right below bounds itself on rootNode.Nodes[a].Nodes.Count. A comment there says the two are the same node, which tells me the mixed access is the confusing part. Writing rootNode in both places makes the sizing and the loop bound visibly identical, so the comment can go.

I'm assuming rootNode is kept equal to tvFavo.Nodes[0] whenever these paths run. The existing comment says exactly that, but I should still check where rootNode is assigned to be sure no path rebuilds the tree without updating it. If it holds, the change can't alter behaviour.

The other cleanups are minor. System.Security.AccessControl seems unused, so I'll confirm the build still passes without it. SignalModified is private and I'll check for any calls before dropping it; isModify is still set directly elsewhere. In btnNewFolder_Click, the DialogResult local is only compared once, so I'll compare nf.ShowDialog() directly. For a check, saving a tree with folders of different sizes should give the same serialized output as before. Selecting the root should still disable delete and save.